The extension-to-content-type lookup gives wrong or empty answers for some common files. Files ending in .inf, .ip or .jam get no content type at all, even though the table is meant to cover them. A .xif file reports a malformed MIME type that no consumer recognises. On machines with certain regional settings, such as Turkish, uppercase extensions that contain "I" can also fail to match. The lookup should return the documented type for these extensions whatever the machine's culture, so uploads and downloads are labelled correctly.

The method lowercases the incoming extension and looks it up in the mapping dictionary, returning String.Empty on a miss. Three table entries, ".inf ", ".ip " and ".jam ", carry a trailing space in the key. The lookup does no trimming, and Path.GetExtension never produces a trailing space, so these keys can never match and those extensions fall through to the empty result. The ".xif" entry maps to "image/vndmapping.xiff". That looks like a stray substitution of the variable name into the string, and the correct value is "image/vnd.xiff". I fix the keys themselves instead of adding Trim to the lookup. The comment in the method says no whitespace is trimmed and that ".pdf " misses, so that contract stays as it is.

The lowercasing calls ToLower(), which follows the current culture. Under tr-TR, "I" lowercases to a dotless ı, so ".ICO" or ".INI"-style input stops matching the ASCII keys. All the keys are lowercase ASCII, so ToLowerInvariant is the right fold. An OrdinalIgnoreCase comparer on the dictionary would also work. I keep the explicit lowercase because the surrounding comments describe that behaviour, and changing the dictionary's construction is a wider edit. The summary mentions the NullReferenceException coming from ToLower, so that wording has to follow the new call. A null argument still throws the same way.

It is worth checking whether other keys in the table have stray whitespace or similar corruption. It is also worth checking whether any caller relied on .inf/.ip/.jam returning empty, which is probably not the case. Tests should pin down several things: ".inf", ".ip" and ".jam" return their types; ".xif" returns "image/vnd.xiff"; an uppercase extension containing "I" resolves correctly with CurrentCulture set to tr-TR; ".pdf " with a trailing space still returns String.Empty; and "docx" without a dot still misses.